The GM tray tests end a test client right after a write-back, but each write-back's own update starts one more change about half a second later. That change should find the client still running, not a client that is shutting down. Also, the shutdown test should prove that a client attached after shutdown starts on its first record again and writes the update there.

Today the test client's Dispose types "quit" at once and waits for the process to exit. A write-back's own update sets off one more change half a second later (see clsFieldUpdate.PerformChange), so a test that ends soon after a write-back can probably quit underneath that change. I will make Dispose wait a second before quitting, so every test is covered in one place instead of each one adding its own sleep. The first test can then drop its sleep from 1500 to 1000 ms. That is still longer than half a second, so the PHONE2 value and the three "Current record:" lines should be settled before the assertions run.

The shutdown test only checked that a second client attaches after the objects are dropped. That proves little about record position, because the first client never left its first record. I will name the first client and type "next" on it before disposing. Then, when the new client writes the update on its first record, it shows the position was reset and not carried over from the old client.